Turning on the free camera in the graphics module doesn't work reliably because the free camera is never registered among the cameras, so looking it up yields -1. The free camera should always be available as the default camera, so switching to it gives a real view.

The constructor creates freeCamera but never puts it in the cameras list. The doc comment on IsFreeCameraActive even admits that IndexOf returns -1 when freeCamera was never added. So switching on probably selects an invalid index unless some caller happened to add it through AddCamera. Rather than guard the -1 inside the setter, I register freeCamera in the constructor. That makes it camera 0, the default, and the setter's lookup then always finds it. I'll note in a comment that Clear is meant to keep it. I still need to check that Clear actually preserves index 0.

Edge cases: a caller that still does AddCamera(freeCamera) would now create a duplicate entry. Any code that assumed the first user camera sits at index 0 now sees it at index 1, so those call sites need a look. With the -1 case gone, I drop that sentence from the doc comment. I also remove the unused usings for IndieEngine.Entities, Serializer and Debug, matching the cleanup in neighbouring files.

A test should check three things. After construction, cameras[0] is freeCamera. Setting IsFreeCameraActive true makes the free camera active, with the previous camera's pose and field of view copied. Clearing the cameras leaves the free camera in place.